Some item classes declare their own internal fields that duplicate state the base item already holds, such as attachments, body, size, categories and policy tag. When parsing fills the local copy, the inherited field stays empty. Parsed values should land in the single inherited field callers actually read.

In this class, attachmentCollection is an internal IList<object> declared alongside canDelete, isDraft and receivedTime. The Attachments parsing loop appends every FileAttachmentInfo and ItemAttachmentInfo to it. Nothing in the class is seen initialising it, so it is probably null and the first Add would throw. Even if something did initialise it, the attachments would sit in a list that the attachments accessor probably never reads. The fix is to drop the duplicate field and add to the inherited attachments list instead. The other classes have the same shadowing: policyTag versus retentionTag, messageBody versus bodyPlainText, extendedPropertyList versus extendedProperties, messageSize versus size, userCategories versus categories. I want one source of truth, not a sync step between two lists.

I still need to confirm that attachments is initialised in the base class before this loop runs. The self-closing Attachments case keeps working because the end check still runs after the child branches. A test should parse a response holding one file attachment and one item attachment. It should then assert that both appear, in order, through the public attachments accessor.